The chase minigame controller has a misspelled field: the state object for putting on the clothespin is called `mPuttingOnClotherspin` instead of matching its type name, `ChaseMini_PuttingOnClothespin`. The typo makes the code harder to search and read, and invites further misspellings. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

In `ChaseMini_Controller`, the protected field holding the `ChaseMini_PuttingOnClothespin` state is spelled `mPuttingOnClotherspin`, with a stray "r". Within this file it appears in three places. The field is declared, it is created through `ScriptableObject.CreateInstance("ChaseMini_PuttingOnClothespin")` and has `Constructor(mStandardConstructor)` called on it, and it is passed to `mStateController.ChangeState` when the controller enters the clothespin state and sets `_stateType` to `ChaseMiniStateType.Clothespin`. The type name and the string given to `CreateInstance` are already spelled correctly. Only the member identifier is wrong, so I'll rename it to `mPuttingOnClothespin` at all three sites and leave the string literal alone.

One risk is that the field is `protected`. A subclass of this controller could refer to the old name and would then fail to compile. I expect no other file uses it, but I still need to search the project for `mPuttingOnClotherspin` before settling on a plain rename. The alternative, keeping a forwarding property under the old name, isn't worth it for a typo fix. Since nothing changes at runtime, the compiler is the real check. A quick run into the clothespin state should confirm that the state change still happens.